In DrawSelectContour, the loop variable is named `contour1`, which sits right next to the `contour` parameter and makes the highlight logic easy to misread. I want a clearer loop variable name so readers can see at a glance which shape is being compared and redrawn. Selection behaviour stays the same.

DrawSelectContour walks `_contours` and casts each entry to VisualRotatedRectangleContourSim to compare its Id against the passed-in `contour`. A match gets the 0x00,0xbe,0xfb colour and IsSelected true. Every other entry gets 237,237,237 and IsSelected false. Either way the entry is redrawn with its own ScaleTransformType. The problem is only the naming. With `contour` and `contour1` both in scope, it is easy to set RoiColor or IsSelected on the parameter instead of the loop item, or to compare the wrong Id.

I'll rename the loop variable to `shape`, which matches its VisualShape type and is clearly different from the parameter. Every reference in the body changes with it. I'm not pulling the shared colour, flag and Draw call out of the two branches, because that would touch structure and this is meant to be a pure rename. Other files may have similar names that still need a look. An existing test, if there is one, should still show that only the matching Id ends up selected and highlighted, and that all others are reset.